Starting the kernel's UI service opens a bare extra window, titled with the application name, that nothing else uses. Initialization should only open the default data source and set the connection tree label, so no stray empty window appears at startup.

Right now UIService.Initialize creates a new NSWindow titled with ApplicationManager.ApplicationName and stores it in the public MainWindow property. Then it sets MainFormCreated and labels the connection tree with the name of the default data source. The window is never filled with content here. It probably duplicates whatever window the application's real UI builds, which is why an empty extra window shows up. I could keep the property and just stop assigning it, but a null MainWindow would let callers fail later. Removing both the property and the construction makes any remaining dependency show up at compile time. The doc comment on Initialize needs to change to say it only opens the default data source.

Before removing it, I need to search the project for references to UIService.MainWindow and point them at the application's actual main window. MainFormCreated and the label call stay the same. A test should check that Initialize opens DataSourceManager.DefaultDataSource, sets MainFormCreated to true, and creates no window.